In the scene built from code, VR hands have no hover tooltip. When a hand hovers a world object, nothing shows its localized description, and no line links the hand to the object. This is unlike the mouse/desktop tooltip, which already exists. Hands also lack the skeleton poser the hover interaction expects on the hand object. Each VR hand should show a localized tooltip text and a line from the hand to the hovered object while something is hovered, and hide it otherwise. That gives VR users the same guidance desktop users get.

VrHand builds a hand GameObject with SteamVR_Behaviour_Pose and NavigationHolder and adds a VSHand. It then wires the hand's children by name: the UI ray, the force debug LineRenderer, the Watch holding the NovaHandMenuController, and the lost-focus object. It never gives VSHand a tooltip displayer. So whatever VSHand does on hover has no m_tooltipDisplayer to show. The hand also has no SteamVR_Skeleton_Poser, which the hover posing probably looks for on the hand object. The likely cause is that these pieces lived in a prefab or scene before the scene was built in code, and this builder never reproduced them.

I want to keep to the file's existing pattern rather than load a prefab. The other parts are built with new GameObject and AddComponent and wired through the reflection helper Set, so the tooltip should be built the same way. I'll make a "Hand tooltip" child with a LineRenderer and a HandTooltipDisplayer, and set its positionCount to 2 because it draws a single segment from hand to target. Under it go a text child with TextMeshPro and LocalizeStringEvent, plus two empty "Start" and "End" points. Then I set the displayer's serialized fields: m_instanceOfHandTooltip, m_localizeStringEvent, m_lineRenderer, m_startPoint, m_endPoint. Last, I assign the displayer to the hand's m_tooltipDisplayer. A small local helper that creates a part and parents it under the tooltip avoids repeating that code three times. Adding the poser is just one more type in the hand's constructor list.

One catch: a LocalizeStringEvent built in code has no persistent listener pushing its string into the TextMeshPro. I have to add a runtime listener on OnUpdateString that writes into the text, or the tooltip stays empty. The text object should start inactive so nothing appears before a hover. I still need to check what HandTooltipDisplayer does with its line and text when nothing is hovered. I also need to check that the Set field names match its serialized fields exactly, since a typo only fails at runtime. The new usings are Script.Interaction for the displayer and UnityEngine.Localization.Components for LocalizeStringEvent.

A test should build a hand for each source and check several things. The hand's m_tooltipDisplayer should be non-null and parented under the hand. Its line renderer should have two positions, and the text child should start inactive. Every reflected field should be non-null. Changing the localized string should update the TextMeshPro text. It should also confirm the hand carries a SteamVR_Skeleton_Poser.